Several private members of the showroom control, and a few host methods it calls, have meaningless names. Examples are the centred text format field, the ellipsis flag used when truncating names, the load-progress check that gates the tour, the timer tick handler, the refresh helpers and the cleanup call. Nobody can tell what they do without tracing each call. Please give them descriptive names across the showroom and its host so the code reads clearly and is easier to maintain. Nothing should behave differently: touring, name truncation, board properties, folder adding and cleanup must work exactly as they do now.

Right now the showroom partial class holds a StringFormat field that InitializeFormats sets to centre on both axes. It also has a bool that TruncateName passes to TruncateWithEllipsis as the "append ending" flag, with a default of true. There is a private int property that just returns loadProgress, and OnTourTick compares it against 100. There is a sender-to-Board helper, the handler that tourTimer.Tick is wired to, a set of one-line refresh wrappers, and the cleanup wrapper that OnComponentDisposing calls. All of these have opaque names. So do the host methods they reach: one aborts loading, one repositions the camera, and others add a folder, test for a folder or album board, or fetch a board's path or album. The comments already describe what several of them do, so the names are the only thing wrong.

I'm renaming rather than restructuring. Some wrappers duplicate each other; PositionComboBox and the thumbnails-level refresh both call UpdateThumbnailsLevelControls. Folding them into direct calls is tempting, but they probably have callers elsewhere in the class, and collapsing them would mix a behavioural refactor into what should be a pure rename. For the same reason each wrapper keeps the body it has now and only gets a name that matches its target: CleanUp for the ReleaseController call, ResetCamera for camera repositioning, StopLoading for aborting a load.

The host renames are public, so every caller has to move with them. In the showroom these are ReleaseController, the folder-adding loop and AddNodesRecursively, OnShowBoardProperties, and ResetToIdleView. Any other users of those host methods in the project still need a look. The event hookup in the tour start code is made in code, so that subscription has to follow the handler's new name. The comment in OnTourTick that names the progress property should be updated too, so it doesn't point at a name that no longer exists.

Tests should pin down unchanged behaviour. The build must succeed with no leftover references. The tour must still hold back and reset lastTickCount while progress is not 100 or the host is animating. TruncateName must still append the ending by default. Disposing the control outside its own disposing phase must still stop the idle command and abort loading. Board properties must still pick the folder or album dialog correctly.